An orbit camera that the scene sets up pitched slightly (for example an x angle of -10) loses that pitch as soon as it starts: it snaps to a very different angle. The camera should start from the pitch authored in the scene, within its allowed range.

Unity reports a pitch of -10 as an euler x of 350. `ClampAngle` in `Tousch_Orbit` is meant to fold angles beyond ±180 back into range, but it shifts them by 180 rather than 360. So 350 becomes 170, which is then clamped to the top of the range (its doc comment gives -40..80) instead of staying near -10. The doc comment's own example, 200 becoming 20, describes that wrong arithmetic. The fix is to shift by a full turn in both branches and to correct the comment's example so that 350 maps to -10. Both the -180 and 180 sides need the same change, and angles already inside ±180 stay as they are.

The test should be a driving test that gives the orbit a target and sets the euler x to -10 before `Begin`. It should check that the resulting x angle is 9.745 to three decimal places, the value this fix produces. It should also check that the camera position keeps a negative z, so it stays on the expected side of the target rather than being flung to the clamp limit.